The FlexList adapters do not agree on how they refer to their shared cache or to the standard object classes. The terminal adapter keeps its own cache field and takes its class from one catalogue. The page, line and terminal-strip adapters each use a different field name and a different catalogue. That makes the adapters hard to read side by side, and it risks one of them quietly using a separate cache or the wrong class. All adapters should reach the cache the same way and report their class from one common set of default classes, with no change to behaviour.

Today the terminal adapter reports its class as FlexListObjectClass.Terminal and keeps its cache in a private m_ParentCache. Both connector getters, for the internal and the external connector, check whether m_ParentCache is null and call Initialize() if it is. They then ask it for GetAllConnectors(ParentProject, ParentCircuit) and look the connector up by ID. If the ID is not in the map, the connector stays null. Every nested adapter the terminal builds is handed m_ParentCache: the terminal-strip adapter, the component adapters for both connectors (library or not), and the connector adapters. The file also imports TBNetz, which the terminal code probably no longer needs.

The other adapters do the same job under different names. The page adapter stores m_Cache and uses ObjectClasses.Page and ObjectClasses.MainComponent. The line adapter uses _cache and FlexListAdapterBase.Class.ElectricalLine. The terminal-strip adapter uses FlexListObjectClasses. Nothing is broken as such, but each adapter owning its own field hides the fact that the cache is meant to be one shared object passed down the tree. Four spellings of the class catalogue also make it easy to pick up a class from the wrong place.

My plan is to give every adapter a single Cache property from the base and a single DefaultObjectClasses set, and to drop the per-adapter fields and catalogues. I could keep the private fields and just rename them to match. That would leave the same duplication in every adapter and still let one of them drift. A shared property in the base lets Initialize and all callers agree on one storage location. In this file that means returning DefaultObjectClasses.Terminal. It also means using Cache in both null checks, in both GetAllConnectors calls, and in every nested adapter constructor. I will then remove the TBNetz import and confirm the build still compiles without it.

The lazy setup needs care. The connector getters depend on Initialize() filling the same Cache property they read right after. If Initialize still writes a private field somewhere, the next line will throw on a null cache. I need to look at the base Initialize to be sure it assigns Cache. Sharing must also be kept. The page adapter uses Cache.MainComponentsList so that a global object is yielded only on the first page that lists it. That works only if each nested adapter gets the parent's instance and does not build a fresh one. So every constructor that used to take m_ParentCache must now receive Cache. The null result for an unknown connector ID stays as it is.

This is more than a one-file change. The page, line and terminal-strip adapters need the same swap. The terminal-strip adapter's base class changes to FTComponentToFlexListAdapter, and it still has to accept the cache argument the terminal passes it. Any remaining use of ObjectClasses, Class, FlexListObjectClasses or FlexListObjectClass.Terminal elsewhere has to move to DefaultObjectClasses. Any caller that selects by class name must still get the same names back.

A test should check that a terminal adapter reports the same class name as before. It should check that a terminal with no cache gets one on first access to InternalConnector or ExternalConnector, and that a known link ID resolves while an unknown one gives null. It should check that the nested component and connector adapters get the very same cache instance. Finally, a page-level test should confirm that a global main component still appears only once across pages.